Several GET endpoints in the accounts API are defined more than once. The same route names and lookups appear in more than one controller: TDS config details, general invoice verification and lookup by number, general invoice pay access and bank/cash details, pay verification and lookup by reference, cost centre verification, cash DCAs, and the cost-centre-per-role check. Because of this, requests can fail with ambiguous-route errors, and it is unclear which copy is the live one. Each of these URLs should resolve to exactly one action, and existing client URLs, including path-style forms, should keep working.

This controller carries a set of thin GET wrappers around `_accountsBusiness`. They are `GetTDSConfigdetails`, `GetVerificationGeneralInvoice`, `GetGeneralInvoicebyNo`, `GetGeneralInvPayAccess`, `GetGeneralInvoice`, `GetVerificationGenInvPay`, `GetGenInvPayByRefno`, `GetVerifyCostCenter`, `GetAllCashDCAs` and `CheckCCForRole`. Each one calls a business method, returns `Ok(result)`, and on exception builds a failure result and returns it in a `BadCustomActionResult`. `CheckCCForRole` is odd: it wraps even its successful result in `BadCustomActionResult`. The rest of the class (`SaveTDSConfigDetails`, `ApproveGeneralInvoice`, `SaveGenInvBankPayment` and the other write actions) is not part of this problem.

The trouble is that the same attribute routes probably also exist on other controllers that sit under the same prefix. Web API attribute routing will not choose between two actions that match the same template. It fails the request instead, so the duplicates either break the endpoint or leave it to chance which copy a maintainer edits. The sibling controllers show the same pattern. Copies of `GetCCAccurateDetails`, `GetCDConfigview`, `GetDepPercentage`, the close-client and budget report lookups, and `GetSubGroupsForLedger` are being dropped from whichever controller is not the canonical home.

My plan is to delete the duplicate GET actions here and keep a single owner for each route. I will not rename routes to tell the copies apart, because that would break every client already calling the current URLs. I also will not merge the two controllers, which is a much bigger move. For each removed action I still need to confirm that a surviving twin exists with the same template, the same parameter names (`code`, `Roleid`, `InvNo`, `Userid`, `CCCode`, `RoleId`, `Refno`, `Type`, `Rid`, `cc`), and an equivalent business call. Web API binds query parameters by name, so a mismatch there would quietly change behaviour. I also need to confirm that the route prefixes really collide, since templates only clash when the full path matches. The `DCAWFCashPayment` region ends up empty. I leave the region markers in place so the file stays easy to navigate.

There is one edge case. Some removed copies elsewhere use path-segment templates, such as `GetCloseClientDetailsbyRoleid/{Roleid}/{Type}`, while the surviving copy used query-string binding. In those cases the surviving action needs the extra template as well, so that both URL shapes keep working. For `CheckCCForRole`, I need to check whether the surviving version keeps the behaviour of always returning through `BadCustomActionResult`. If the frontend reads that response shape, a different status code could break it.

`GetCostCenterDetails` also gets a `Route("GetCostCenterDetails")` attribute. It is declared private, though, and Web API probably only picks up public methods as actions. The route therefore likely has no effect until that is looked at. I should check whether it is meant to be reachable. Separately, once the removals are done, several business methods may lose their only caller from this file, so I need to check whether `_accountsBusiness` members like `GetVeryCostCenter` or `GetAllDCAWFCashPayment` are still used before deciding anything about them.

A test should pin down that every removed route still resolves to exactly one action at startup, with no ambiguous-match exception. It should also check that a GET to each URL returns 200 with the same payload shape as before. For the routes that gained a path-style template, both the segment form and the query-string form need to be exercised. A route-table check that looks for duplicate templates across controllers would stop this from creeping back.